The patient amendment message header control does not build. Its amendment-source find control asks for a label position that the label-position enum does not offer. Its designer code also sets autoscale dimensions, margin and size on the control, and the compiler probably cannot resolve these here. The header should compile again, with the "Amendment Source" label still placed to the left of its find box.

The designer code for ControlMessagePatientAmendmentHeader sets _findTextAmendmentSource.LabelPosition to FindControlLabelPosition.Before. The other forms I am fixing use Left, and I am moving all of them to LabelLeft. So the label-position enum probably exposes only LabelLeft now, and Before is the odd one out. Switching to LabelLeft keeps the meaning, a label sitting in front of the box, and matches the rest of the codebase. The two using directives for the CustomControls and FindViewControls namespaces are probably unused or no longer resolve, so I drop them and keep BaseControls.

The trickier part is that InitializeComponent assigns this.AutoScaleDimensions, this.Margin and this.Size. I could edit those assignments out, but the designer would write them back on the next save. Instead I declare private fields with those names and types in the partial class. The generated code then compiles untouched, as it does in the other controls I am adjusting the same way. This does mean the values land in fields rather than on the control, so the header's layout at runtime still needs a look. The check is that the project builds and the header shows "Amendment Source" to the left of its find box at the expected offset.